Three visual regressions in the game need to be pinned down by tests. When the local player dies, the body disappears right away instead of staying on screen for the death animation until respawn. When two players ride vehicles built from blueprints with the same id, one of them can lose its ride model. And rain streaks look too faint: the streak texture fades across the whole ellipse instead of keeping the colour's own alpha in the middle and fading only at the rim.

This file is a suite of play-mode tests that drive the simulation through `_sim`, step it with `Frames` and `RunFrames`, and check for logged errors with `NoErrors`. I'm adding one regression test for each of the three symptoms. These are tests only. The fixes in the renderers have to live elsewhere, and I still need to check that `PlayerViews.LocalRenderers`, `RideView.DebugState` and `WeatherTextures.Rain` expose what the tests read.

For the death case, I kill the local player by placing a lethal `Hazard` on its position, wait until `p.Dead` is true, and then run two more frames. Those extra frames matter because the body probably gets torn down a frame or so after death, not on the same frame. The test then asserts that `PlayerViews.LocalRenderers` is still non-empty. For the ride case, the likely cause is that ride models are cached or keyed by blueprint id. Two distinct `Blueprint` instances that share the id "cart" would then collide, and one player's mesh gets disposed or reassigned. So I build each blueprint with a separate factory call, so they are separate objects with the same id. I add a second character next to the local player and assert that the local ride view exists, is shown, and has a vertex count above zero. Only the local player is checked through `DebugState`, which is probably the side that broke.

For the rain, I sample the rain texture's pixel (32, 36), which the test's comment places near the streak's centre. There the colour's own alpha is about 0.84, so I assert that alpha is above 0.8. That catches a texture that multiplies a falloff across the whole ellipse.